After generating an export, pressing Escape or otherwise cancelling the export choice dialog opens a new mail instead of doing nothing, and the dialog's mail button does not reach the mail branch. Cancelling should do nothing, and the mail choice should open the mail.

After the export finishes, the report designer shows `ExportTo` and branches on its dialog result. OK copies the file to the clipboard, Yes opens it, No saves a copy, and Cancel calls `GlobalFunctions.SendMail`. `ExportTo` documents that its mail choice returns Retry and that Escape returns Cancel. So a user who backs out with Escape gets a mail compose window. A user who picks mail returns Retry, which probably matches no branch, so nothing happens.

One fix would be to make the mail button return Cancel. That would leave no result for "dismissed", and Escape and probably the window's close button would still send mail. I'd rather keep Cancel meaning "do nothing" and move the mail branch to `DialogResult.Retry`. I also need to update the inline comment so it says Retry opens a mail. Any other caller that switches on `ExportTo` results probably needs the same check. A test should confirm that Retry reaches `SendMail`, that Cancel leaves the generated file alone and opens nothing, and that OK, Yes and No still behave as before.